The KML style builders in the main form are harder to read than they need to be. The icon, placemark, icon-style and line-style helpers each set up a throwaway string, fill it in and return it. Every call that builds the shared "lineshare" style calls `.ToString()` on a colour value that is already a string. Nearby code has the same noise: vague names such as ai/bi/ci/di in the colour converter and one-letter fields. I want this tidied up for easier maintenance, with the KML output unchanged byte for byte.

Each of `creatzdyiconfrom`, `creatzdyplacemarkstyle`, `creaticonstyle` and `creatzdylinestyle` declares a local string set to "", assigns the concatenated XML to it, and returns it. `creatzdylinestyle` appends with += instead of assigning, but onto an empty string that gives the same result. The locals add nothing. Returning the concatenation directly reads better and produces the same text. I am keeping the existing concatenation. `string.Format` or a `StringBuilder` would also work, but either risks a subtle difference in the generated markup for no real gain. I am also leaving the comment on `creatzdyiconfrom` in place, since the rule it states still holds: the "正常" and "高亮" suffixes must match the ids that `creatzdyplacemarkstyle` produces.

At the call to `creatlinearraystyle("lineshare", ...)`, the normal line colour goes through `ToHexColor(...).ToString()`, while the highlight colour two arguments later does not. `ToHexColor` builds and returns a string (yanseid), so the extra `.ToString()` returns the same string. The only case where removing it could change behaviour is a null return, where `.ToString()` would throw. That cannot happen, because the method always returns the concatenation of four non-null hex pieces. Dropping the call also makes the two colour arguments consistent.

The same redundant `.ToString()` appears at every other "lineshare" call site, and at the "ABC" one, in the other forms. I will fix those together so the pattern is not left half-cleaned. While I'm there, I'll give the converter's channel variables names that match what they hold (alpha, red, green, blue). The final string still concatenates alpha, then blue, green, red, in KML's order. The fly-along's row counter field and the segment endpoints also deserve clearer names. Every use of that counter, including the timer setup and the capture path, has to be renamed along with it, and the comments that mention it need updating.

For a check, I'd compare the output for fixed inputs before and after. For example, R=255, G=128, B=0 should still convert to "ff0080ff", as the converter's comment says. Each style builder should return an identical string for sample ids, colours and sizes. A generated KML from a sample sheet should also diff clean.